The front-desk forms (login, booking, the appointments list) open one another and read selections from list views. Tests cannot drive those flows today. They have no way to reach the form that a click opened, they leave opened windows behind between tests, and they cannot pick a list row the way a user does. We need test helpers for all three, so the booking and login paths can be tested end to end.

The shared test helper class can already get controls by name and invoke private methods through reflection. It stops there. When frmLogin's button opens frmTopAppointments, or a booking opens the appointments list, the new form lives only in Application.OpenForms, so a test has no reference to it. I'll look up the newest open form of a given type, taking the last match so earlier instances don't interfere. Each test class can then call a close-all helper from Dispose. That helper disposes every open form, iterating over a copied list because disposing changes the collection. Without it, leftover windows would make later tests pick up the wrong form.

Selecting a row by matching any subitem's text suits lists like frmTopAppointments, whose id sits in a zero-width first column. Under Mono a ListView that has never been shown keeps no selection, so the helper has to show the owning form first. The tests should then pin down that logout stamps the session row and that booking opens the list.